The seed importers in GalvoFen.Services.Seeds each need to find or create catalogue resources: by code and name, by V-code, and by renaming a resource to the name the seed gives it. Today there is no shared, named way to describe these operations. A common signature is wanted so every seed source can be handed the same lookup logic.

The seeds code has no named contract for the three things a seed line needs from the catalogue. The first is resolving a ResourceMaster from code, name, unit, ResourceType and source document. The second is resolving one by V-code with a type and source document. The third is renaming a resource by id. Generic Func and Action types with five string-heavy parameters would hide which string is the code, which is the name and which is the source document. Named delegates in the same GalvoFen.Services.Seeds namespace make call sites readable, and their doc comments can spell out the parameter order. The delegates return ResourceMaster and take ResourceType fully qualified, so this file needs no new using.

The other seed files pick up System.IO, probably for reading their source documents. I still need to check how those readers accept and use these delegates. The resolve delegate always returns a resource, so creating a missing one is the delegate's job. Renaming returns nothing.

A test should check that a seed run passes its source document through unchanged. It should also check that the rename callback gets the right resource id with the seed's name.